Several UI tests fake an unreachable server in the same way. Each one saves BaseConfig.BaseURI, points it at a closed loopback port, runs its steps, and restores the address in a finally block. The Orange promo test does this by hand, like the banner-statistics and search tests. Consolidate this into one shared session-level way of running steps while the server is unreachable, so that every test does it the same way and always restores the address.

Right now the Orange promo test stores BaseConfig.BaseURI in a local, sets it to "http://127.0.0.1:9/v2", enters the code "ORNG2026", and waits for vm.IsRunning to go false. A finally block puts the address back. The banner-statistics and search tests each hold their own copy of the same save/swap/restore block. If one copy drifts, for example by using a different fake address or forgetting the restore, a later test runs against a dead server and fails for reasons unrelated to what it checks.

The test session object already gives the jobs shared helpers such as OtpOf, so I'll put a WhileUnreachable(Action) there. It will do the swap and the finally-restore around the steps, and each test will pass its assertions in as a lambda. Because the assertions still run inside the try, a failed assert still restores the address. The using for the API configs namespace then moves out of these test files and into the session file. The behaviour to keep is that the second EnterOrangeCode runs against the real address and Orange promos appear, which shows the restore happened before it.